In the music utility window, the flag behind the Play/Pause button is named `pause`, yet it is true while the song is playing. The constructor parameter also carries an unclear `p_` prefix. This misleads anyone reading the toggle logic. Names should say what they mean, and behaviour must not change.

The field `pause` starts as true, and its own doc comment says it is true while the song plays and the button reads "Pause". In `btnPlay_Click`, a true value means the song gets paused, the flag is set to false and the label becomes "Play". The else branch does the reverse. The stop/reset handler sets the flag back to true next to "Pause" and an unpause. So the name states the opposite of what the flag means. I'm renaming it to `playing` so it agrees with the comment. Inverting the logic instead would touch every branch for no gain.

The constructor parameter `p_song` becomes `music`, following the same `p_` cleanup in the `Music` and `Sound` constructors. The field stays `song`, so `song = music` needs no `this.` qualifier. This is a pure rename. A test, if wanted, should confirm that the button still alternates Pause/Play correctly and that stop restores "Pause".